Locked cells and the cell bridge drift out of step. The bridge is set up only during the early settings and slots setup, so cells whose rows are fixed up later, such as after a backpack height or owner change, are probably not bridged.

Right now BridgeCells runs in the setup routine next to AddSettings and AddSlots, each in its own try/catch so a missing slot API does not stop the settings. That means it runs at registration time. The routine that does GuardOwns, GuardMainRows and GuardImplicits is where the rows owner, backpack height and implicits get corrected. Cells bridged before those guards run probably see stale or incomplete rows. So I move the BridgeCells call to the end of the guard routine, in its own try/catch with the same "cell bridge" log prefix, so it runs after the rows are in their final shape.

I won't call it from both places. That would bridge cells twice, and the early call adds nothing. I still need to check how often the guard routine runs. If it can fire more than once, BridgeCells has to be idempotent and must not register duplicate links. A failing guard earlier in the routine is only logged, so the bridge still runs on partly guarded rows.

A test should change the backpack height and then check that every resulting cell is bridged. It should also run the guard routine twice and confirm that no cell is bridged twice.